Saving an existing purchase invoice through the InventoryPurchaseInvoice/Save endpoint does not carry over the invoice's ID. An edit is therefore handled as a new invoice, and the response does not return the ID that was sent. An edit sent through the API should update the invoice it names and return that same ID.

The service builds a fresh InventoryPurchaseInvoice from the incoming invoice. It copies VendorDLRef, Number, InvoiceNumber, Date, the currency fields and the totals, but it never copies InventoryPurchaseInvoiceID. The repository's InsertInventoryPurchaseInvoiceAsync probably decides between insert and edit from that ID, judging by the test that calls it directly with Edit(). With the ID missing, every Save through the API is treated as a brand-new invoice. The fix is to copy InventoryPurchaseInvoiceID into the object initializer along with the other header fields. This keeps the existing mapping approach instead of adding a separate update path. For a new invoice, the incoming ID is probably zero, so inserts should behave as before, though the repository's handling of that value still needs a look.

The test should post to InventoryPurchaseInvoice/Save with an existing inventoryPurchaseInvoiceID and one item. It should check that the response returns the same ID. It should then check that the item lines are replaced: after a later failing edit, the quantities read back as just 5.